When all properties are applied, assemblies the user explicitly selected never get the 36401 value. Instead, the phase assemblies are overwritten with it, which replaces the 36393 value they should keep. The selected assemblies should end up with 36401, and phase assemblies should keep their own value.

Right now ApplyAllProperties calls ApplyAssemblyProperties and then calls SetAssemblyProperty with phaseIds and the shared value 36401. According to its own doc comment, that means phase assemblies get 36393 inside ApplyAssemblyProperties and then lose it immediately. The selectedIds parameter is accepted but never used. That is the bug: the wrong list is passed to the second stamp. The fix is to pass selectedIds there. I'll keep the call order, so a selected id that also appears in the assembly, part or phase lists still ends with 36401.

I could also thread selectedIds into ApplyAssemblyProperties, but keeping the explicit final stamp makes the precedence obvious. The doc comment needs rewriting to describe the new ordering. Other callers should be checked for whether they expect the old phase overwrite.

A test should cover four cases. A phase-only id keeps the value set by ApplyAssemblyProperties. A selected id gets 36401. An id that is in both phaseIds and selectedIds ends with 36401. An empty selectedIds should leave everything from ApplyAssemblyProperties untouched.